Undo in the Game scene only works as intended for Klondike. When any other variant is running (FreeCell, Spider, Cruel, Canfield or Tripeak), the check for whether a game is in play, a card is grabbed, or cards are being dealt reads Klondike's state instead of the running game's. Undo can then be refused when it should run, or run mid-grab or mid-deal. Each variant should be judged by its own state.

Right now UndoMovePR guards everything with CreateCardsKlondike.finished, ControlCardKlondike.grabbing and CreateCardsKlondike.dealing, and only then branches on UISettings.gameNames[UISettings.selectedGame]. So a FreeCell or Spider game is judged by Klondike statics. Those may be stale or default values that have nothing to do with the table on screen, and undo fires or stays blocked at random. The doc comment even says this outright. The fix is to read finished, grabbing and dealing from the running variant. The per-variant branches further down already dispatch by name. Duplicating the whole guard inside each branch would copy the nesting six times. Instead I build three small arrays of the six variants' statics, in the same order as gameNames, and index them with selectedGame.

That ordering assumption is the fragile part. The arrays must match gameNames exactly, so I'll state it in the comment and check the gameNames order before relying on it. An out-of-range selectedGame would now throw, as it already could before at the gameNames lookup. A test should start a Klondike game, move, draw, press u, and confirm the piles return to their state before the draw. Ideally another variant gets the same check with its own grabbing and dealing state.